Two things go wrong in the client. In word-translation mode, hovering the lyrics box to the right of a line's end, or below the last line, still pops up a translation, because the nearest character gets picked up. Only a point that is really over a word should translate. Separately, the "recommend to a friend" mail breaks when the address holds a display name, quotes, angle brackets or a comma-separated list, because it is put into the mailto URL raw. The whole address should be encoded the way the subject already is. The client tests should cover both cases.

The lyrics-hover test has a single helper, `hover`. It finds a word in the box text, takes the position of its second character, nudges the point by 2 pixels and calls `lyricsBox_MouseMove`. It then reports whether `translationTimer` started, plus the tooltip text. That only ever hovers over real characters, so it cannot catch the problem. The box's own char-from-position lookup returns the line's last character for a point right of the line's end, and under Mono it can even return a character of another line. The timer then fires a translation for empty space. The fix belongs in the lyrics box: it should return -1 unless the point actually lies within the found character's cell.

For the test I split the helper. A new `hoverAt` takes a raw point. `hover` stays as the word-based wrapper, so the existing assertions keep their meaning. After switching to `TranlationMode.Word` I probe two empty spots. The first is 40 pixels right of the position of the first '\n', with the same 2-pixel vertical nudge. The second is (5, box.Height - 5), near the bottom, which should be below the text. In both cases I expect "True " from the helper. That means the mouse move still starts the timer, but no tooltip text appears. The existing "ticket" assertion right after these probes confirms that real words still translate. One caveat: the bottom probe assumes the lyrics do not fill the box, which I believe holds for this fixture.

For the recommend form, `Send` builds "mailto:" + address with no encoding, while subject and body both go through `Uri.EscapeDataString`. An address like "Tom Lee" <tom@example.com>, ann@example.com then carries spaces, quotes and brackets straight into the URL, and `Global.OpenUrl` or the mail handler may split it or mangle it. Escaping the address the same way is the consistent fix. It keeps the entire recipient list inside the one URL the handler receives.

So the commend test now types that mixed address. The assertion expects the mailto prefix to be the fully escaped string, with %22, %20, %3C, %40, %3E and %2C, followed by the unchanged subject and body. The empty-address check before it and the DialogResult checks after it stay as they are.